When the update-check round-trip test hits any modal dialog other than the communication form, it does not fail cleanly with that dialog's text. It should dismiss unexpected dialogs, report their messages as a clear assertion failure, and still check the update response afterwards.

Today the answer callback in UpdateCheckRoundTrip runs Assert.IsType(Of frmCommunicate) against every modal form the support timer finds. That assertion throws inside the timer tick on the UI thread. I'm changing the support side to catch callback exceptions and close the form, so a throw no longer escapes the tick. But a bare close still loses the reason, because the message text never reaches the test. Before that, the throw probably left the run hanging until the timeout, which said nothing about what appeared.

So the callback should do no asserting. It returns early for frmCommunicate, which is the expected progress form. For any other form it adds the text from MessageText to a list and sets DialogResult to OK, so gfnUpdateKakunin can go on. After RunUi returns, Assert.Empty(messages) fails with the actual dialog text in view. The checks on ok, on UpdateHanteiKubun "01", and on the single request stay as they are. The test should pin down that the round trip raises no dialog apart from the communication form.